The plugin manager has several defects that keep plugins from working end to end. After a clsPlugin is built, modTicket.objPlugin still does not point at it, so DoPluginMisses, the imports, clsAgenthost and the ticket notice cannot reach the loaded plugins. Shutdown treats ticket plugins as the wrong interface. User lookups query a misspelled table and a column that does not exist. Plugins should be reachable once constructed, shut down cleanly, and get correct user info.

Right now the constructor stores the DB in objdbtmr, creates PluginHost and calls LoadPlugins, but it never publishes the instance. The other code (DoPluginMisses, the imports, clsAgenthost, the ticket notice) goes through modTicket.objPlugin, so nothing reaches the loaded plugins. I set objPlugin = Me as the last thing in New, after LoadPlugins. That way the global only points at an object whose plugins have been loaded. Initialize stays a separate call, as the doc comment already says, and I extend that comment so the side effect is visible. I should still check whether anything else assigns objPlugin. If something does, it would overwrite this instance or be overwritten by it.

In the teardown loop, TicketPlugin is iterated as EvvaLin.Interfaces.IContact. That looks like a copy-paste slip from the contact loop. If TicketPlugin holds ITicket objects, the For Each cast probably fails at runtime on shutdown. The loop variable should be ITicket.

GetUserInfo queries the table "Userd", which looks like a typo for "users". It also reads a "Supervisor" column. I'm changing that to "Manager" and still mapping it onto ui.Supervisor, since the UserInfo field name belongs to the plugin interface. I need to confirm the actual schema uses users.Manager and that TicketRouter exists there too. The IsNull guards still cover NULLs, and a missing user row still returns an empty UserInfo. A test should check three things: after constructing clsPlugin, modTicket.objPlugin is that instance; Decommision on ticket plugins runs without a cast error; and GetUserInfo returns Supervisor true for a user whose Manager flag is set.